Three player-side problems need fixing and pinning down in the player tests. Stopping right as a full run ends seems to upset the rest, so the next run does not last its full 22 s. Closing the pause panel can leave the game's audio silenced. Toggling an activator object several times breaks its counter.

In ativa.OnDisable, the code deactivates objs_ativa[number_objts], decrements the counter unconditionally and deactivates the new index. Each enable/disable cycle that doesn't raise the count pushes number_objts down, so after a few toggles it goes negative and the array index fails. I guard the decrement at zero instead of clamping afterwards, so the second SetActive still targets a valid entry. In pause.OnDisable the volume is never restored, so whatever pausing did to AudioListener.volume sticks. I set it back from the saved "audio" choice, defaulting to 1 when nothing is saved, rather than forcing 1, so a player who muted stays muted.

The run case is probably a double rest: releasing the joystick just as img_RunFillAmount hits 1 likely starts the rest twice or leaves a stale timer, which shortens the next run. That fix is in the player script, which I still need to check. The tests should cover these cases. Run until the fill is full, release, rest about 5 s, drag and run again, and check that run is still off after 22.5 s. Check that the volume is 1 once the pause panel is disabled. Toggle ativa three times and check that number_objts is still 0 and objs_ativa[0] stays inactive.